This client file no longer compiles now that the project also has a `Math` namespace of its own, and it still imports the two `Conversion` namespaces. It should build again against the rest of the project. The history merge and the batch response timeout must behave exactly as before.

The file calls `Math.Min` in two places. The first is where it merges the `History` lists of an old and new item, bounding the loop by the shorter count. The second is the batch response-timeout check, which allows 15 seconds per item capped at 60. These calls rely on the simple name `Math` meaning `System.Math`. Other files now bring in a `GalreTia.GARNONIX.Math` namespace. Inside `namespace GalreTia.Gateway.Client`, the name `Math` probably binds to something under `GalreTia` before it reaches `System`. Exactly what it binds to still needs a look.

I'll write `System.Math.Min` at both sites. That is narrower than renaming namespaces elsewhere or adding a `using` alias that could hide other meanings. I'll also drop the `using` lines for `GalreTia.Gateway.Client.Conversion` and `GalreTia.GARNONIX.Conversion`. They are probably unused or gone now, so I should confirm nothing else in the file needs them.

The results stay identical: `System.Math.Min` is the same method. A test should pin down that:
- merging histories of unequal length compares only up to the shorter one;
- 3 items time out after 45 s;
- 5 or more items time out after 60 s.